On the pre-production page, pressing Down in one of the search boxes (product name, ingredient item, by-product search) moves focus into the matching list with the first row selected, but the search still runs for that same key press. It should only navigate into the list. Separately, an error thrown while looking up a production item by uid reaches the user unhandled. It should be shown as an error message instead.

In productName_KeyUp and the two similar handlers for IngrediantItem and txtByPrdSearch, the Down branch focuses the list, sets SelectedIndex to 0 and marks the event handled. It then falls through to searchproditem or searchitem with the current text. The comment in productName_KeyUp even says the search "still runs for that key". Re-running the search right after selecting row 0 probably refreshes or rebinds the list under the new selection, and at best it is wasted work. Setting e.Handled alone cannot stop that, because it only affects routing and not the rest of this method. So I return early from the Down branch in all three handlers and update the comment to say the search does not run. Every other key still searches as before.

The uid lookup awaits PelbeVanItemHelper.SearchProductionItem in an async handler. An exception there escapes to the UI and can bring the app down. I wrap the call in try/catch and show ex.Message through cs.MessageBox1.ShowE, which I take to be the project's error dialog. To test this, press Down and check that the list keeps row 0 selected with no new search. Then force an exception in the uid lookup and confirm a message appears and the page keeps working.